The enumerations that this converter translates between have been renamed so that the business logic, the MIDL/RPC contract and the dosing and solution code share one vocabulary. Examples are the weight-detection modes, the mass units, the adjustment, zeroing and taring states, the result states, process outcomes, weekday occurrences and the levelling warning modes. The rounding helper used for RPC decimals is no longer usable as an extension method. As a result, the LabX RPC conversion code no longer builds. It needs to compile against the renamed types again, and every mapping must keep exactly the meaning it had before, so nothing sent over RPC changes.

This class is a set of switch-based converters. They map business-logic enums to their MIDL/RPC counterparts and back: weight detection modes, mass units, adjustment states to weight state, zeroing result and taring result, result states to weighing results, process outcomes to result states, weekday occurrences to and from integers, and the levelling warning mode. It also has three ToRpcDecimal overloads that round a value and pad trailing zeros before converting. Each case label names a specific enum member, so renaming members on either side breaks the build here until every label is updated.

The members have been renamed to one shared naming scheme. On the MIDL side, the weight detection modes now use the same names as the business-logic WeightDetectionMode: Undefined, AboveOrEqual, PositiveTransition, AnyDelta and so on. Before, they used names like None, OverCapacity, LoadPicked and Weight_up. Troy becomes TroyOunce and Ticals becomes Tical on both mass-unit enums. AdjustmentState.Aborted becomes AbortedUndefined. ResultState uses Cancel and Failed in place of CANCELED and ERROR, while UNDEFINED and STABLE keep their names. ProcessOutcome now has Success and Exception, and Canceled and Cleared are still there. The dosing code in other files already uses Canceled, Abort and Exception. Weekday occurrences become First through Fourth, and the levelling enum drops the "Leveling" suffix. ZeroingResult and TaringResult also change: success becomes Done, abort becomes Canceled, and the zero-point check error becomes OutOfZeroRange. Those changes sit on the value side of the switches, not the labels.

I want a pure rename with the semantics kept as they are. The mechanical rule is to pair each old member with its new name and leave every return value's meaning unchanged. A few cases need care. The old ProcessOutcome.Failed shares a branch with Cleared and returns UNDEFINED. Since the failure member is now Exception, I keep Exception in that shared branch. Abort is not one of the labels in this switch, so it still falls into the existing default branch, and I leave that alone. TaringResult.OutOfRange keeps its name, so only the zeroing side changes there. AdjustmentState.AbortedUndefined still maps to WeightState.Underload, and the other weight-state cases stay as they are. The integer mapping for weekday occurrences, 0 for All through 4 for Fourth with a fallback to All, stays the same.

For the rounding, RoundAndAddUnwantedTrailingZeros can no longer be called as an extension. I call it as a static method on NumberHelper in all three ToRpcDecimal overloads, passing the decimal value and the number of decimal places. The casts from double and float to decimal stay in place, so the numeric result should be identical.

Other code probably still uses the old names, for example dosing processes, solution workflows and any tests that assert specific outcomes. Those need a look. Serialized values deserve a check as well. If any of these enums are persisted or sent over the wire by name rather than by number, the rename could change what is stored, and it is worth confirming the underlying numbers did not move.

Tests should pin each mapping in both directions: every MidlWeightDetectionMode member to its WeightDetectionMode, TroyOunce and Tical round-tripping between WeightUnit and MidlMassUnit, AbortedUndefined giving ZeroingResult.Canceled, TaringResult.Canceled and WeightState.Underload, and ResultState Cancel and Failed mapping to MidlWeighingResult Cancel and Failed. ProcessOutcome.Exception and Cleared should give UNDEFINED, and the weekday integers should round-trip. ToRpcDecimal should round and pad the same way for double, float and decimal input.